The "answer" command in the game host's command handler accepts a choice even when no alert is open, so a script that answers too early or twice gets no clear signal. It should fail with a plain message saying there is no open alert, so script mistakes show up right away.

Today the "answer" case in the command switch parses the argument as an int with CultureInfo.InvariantCulture, passes it straight to NativeFunctionsManager.Answer, runs Frames(1), and returns true. Nothing checks whether an alert is actually pending. What Answer does when NativeFunctionsManager.OpenAlert is null still needs a look; probably it either ignores the call or fails somewhere deeper with an error that doesn't explain the cause. Either way, the script author can't tell that the answer came at the wrong moment.

I'll guard the case by checking OpenAlert for null first and throwing ArgumentException("There is no open alert"). Throwing fits how the handler already reports bad input: int.Parse and Enum.Parse throw on malformed arguments, so the caller probably already surfaces exceptions. Because the check comes before the parse and before Frames(1), no frame advances when the command is rejected. A test should send "answer" with no alert open and expect that exception and message. It should also confirm that answering a real alert still works.